Our C# subclasses of the AEC display-rep and tool wrappers can override getObjectSaveVersion (the overload with a maintenance version) and both decomposeForSave overloads. The override gets the MaintReleaseVer or exchangeXData argument by ref and may change it. That change never reaches the native caller: only the return value comes back. A subclass therefore cannot tell the save pipeline which maintenance release to write or whether xdata should be exchanged. We want these output arguments to round-trip, so that what a managed override writes is what native code sees after the call.

Today each director trampoline in AECDbDispRepSpace receives the native call through a delegate: SwigDelegateAECDbDispRepSpace_50, _52 and _53. Each delegate declares MaintReleaseVer or exchangeXData as a plain value parameter. The matching private methods, such as SwigDirectorMethodgetObjectSaveVersion__SWIG_0 and the two SwigDirectorMethoddecomposeForSave methods, then pass that parameter with ref into the public virtual. This compiles, but ref on a by-value parameter only aliases the trampoline's own local. Whatever the override assigns is dropped when the trampoline returns. The comment next to the getObjectSaveVersion trampoline already says the value arrives by value and is passed by ref only to match the overridden signature.

The cause is the parameter list on the delegates. The marshaller builds the native function pointer from the delegate signature. Because the signature says "value", native code hands over a copy and has no slot to read back. Changing the public overrides, say into returning a tuple, would break every user subclass and would not fix the transport anyway. So I am changing the transport. I declare the parameter as ref on delegates 50, 52 and 53 and on the trampoline methods. The existing ref argument in the call to getObjectSaveVersion or decomposeForSave then points at caller-owned memory instead of a local copy. The override signatures stay as they are.

The delegate and the trampoline have to agree exactly, because the trampoline is bound to its delegate type. Changing only one side fails to compile or fails when the delegate is created. The same pattern exists in the other wrapper classes that carry these trampolines, including AECDbVolumeLayoutTool and the classes in QUALENIX.Architecture.AecBase. There, getPlane has the same flaw with OdDb_Planarity: it is handed to an out parameter but lost on return. I am applying the same ref change to all of them so the behaviour is uniform. The swigMethodTypes arrays used to detect which methods a subclass overrides describe the public virtuals, not the delegates, so they probably need no edit. I still need to confirm that entries 50, 52 and 53 list by-ref types for these arguments.

The native side needs a look before I rely on this. With ref in the delegate, the marshaller expects a pointer from the C++ director stub. The native callback typedef for these slots must therefore take a pointer or reference and pass the real address. If it still passes a value, the managed side would dereference garbage. Bool is the sharper edge. By default a ref bool marshals as a four-byte Win32 BOOL, while a C++ bool is one byte. I need to check what the native stub actually passes for exchangeXData, and whether the delegate needs an explicit marshalling attribute to avoid writing past a one-byte slot.

Several comments in these files describe the by-ref write as staying local or never reaching the native caller. Once the trampolines take ref, that no longer holds, so those comments probably need revisiting along with the signatures. The non-ref overloads, such as the getObjectSaveVersion overload with only a filer, are unaffected.

A test should subclass one of these classes and override getObjectSaveVersion with the maintenance-version argument to set a known MaintReleaseVer. It should also override each decomposeForSave overload to flip exchangeXData. It then drives the calls from native code, through a save or a direct native invocation, and asserts that the caller observes the new values. A companion case should leave the arguments untouched and verify the incoming values survive unchanged, including a true exchangeXData. That pins down both the read and the write direction and catches a width mismatch on the bool.